The shape-graph code in this file has several bugs that hang or corrupt analysis on ordinary models. Only every other edge is expanded. Breadth-first levels go wrong after the first level. Walking a chain from a leaf node can loop forever, or crash when the chain ends at another leaf. Nodes exactly at the ground threshold are not treated as ground. Level propagation never ends when a connected part has no grounded node. The angular ordering of ring points can stall. All of these should finish, cover every edge and node, and give correct levels and orderings.

The edge-expansion loop steps `i` by two over `graphEdges`, while `virtualTable` is indexed as `edgeIdx*2`, plus one for the reverse direction. The comment suggests someone mixed up the two index spaces: the stride of two belongs to `virtualTable`, not to the edge list. As written, every odd edge is never expanded. I'll step by one and keep the doubled indexing for the table. The table is sized `numEdges * 2`, so the indices stay in range.

In the level-by-level neighbour search, `end` is already an absolute index into the growing list. So `preBegin += end` is only correct on the first level and overshoots after that, skipping nodes or cutting the search short. The next level should begin exactly where the current range ended, so `preBegin = end`. The later step that drops the `numDum` direct neighbours copied in at the start depends on the list order. That order does not change.

The leaf chain walk only stops at a node with more than two neighbours when `ei.cycleIndices` is non-null and empty. If cycle indices were never filled in, the walk never stops at such a node. A null list means the edge lies on no cycle, so null should count the same as empty. The walk also assumes every interior node has two edges. When it reaches another single-edge node, it picks `next.edges[1]` if `edges[0]` is the current edge, which is out of range. I'll stop there instead. A chain of nodes linked in a plain path with no branching is the case to test: it has to end at the far leaf and not crash.

For ground detection, `Math.Abs(y - min) < thresh_z` leaves out a node whose centre is exactly `thresh_z` above the minimum. Making it inclusive is the expected meaning of a tolerance. The propagation loop that fills unleveled nodes from their neighbours repeats while any node still has -1. A connected part with no grounded node can never get a level, so the loop spins forever. I'll track whether a pass assigned any level and stop when none did, leaving those nodes at -1. Code after this loop that reads `level`, including the edge loop that follows, still needs a look to confirm that -1 is tolerated there.

In the ring ordering, the comment already says that when neither `rightEdge` nor `leftEdge` is found, nothing is added and the loop never ends. `newAngle` starts at 0.0. The selection compares angles against it and against `oldAngle`, so I believe that start value can keep a valid unvisited point from qualifying. Starting it at -1.0 should let any unvisited point become a candidate on one side, so each pass adds one index and the count reaches `numEdges`. I need to check the comparison inside the candidate loop to be sure no other condition can still reject every point. A test with points at equal angles or on the axis would pin this down.

Tests should cover these cases. The first is an odd number of edges, checking that every edge gets expanded. The second is a search three or more levels deep, checking the discovered set against a hand computation. The third is a linear chain plus a leaf whose edges have null cycle indices. The fourth is a node exactly `thresh_z` above the minimum. The fifth is a floating part with no grounded node, which should finish with level -1. The sixth is a ring of points, whose ordering should finish and list every index once.